The Persian date picker loses its selected date after a postback when the text box is disabled or hidden, because no value is posted back. The selected date should survive such postbacks. Dates before the Persian calendar's supported range, and missing date strings, should also not cause failures.

Right now `_selectedDateTime` and `_selectedPersianDate` are plain instance fields. A control is rebuilt on every request, so these fields come back empty unless the posted box value fills them again. A disabled or hidden input is not posted, so the date is simply gone. The fix is to store both values in view state, which the control already round-trips. I keep the two names as private properties backed by ViewState keys. That way every existing reader and writer keeps working without edits. Re-deriving the date from some other posted field would not help, because nothing at all is posted in these cases.

Two edge cases come with this. `GetPersianDateString` calls into `PersianCalendar`, which throws for dates earlier than `MinSupportedDateTime`. A default or very early DateTime, perhaps one restored from state, should map to an empty string like null does. The parsing path calls Split on `persianDateString`, and that string can now be null when nothing was posted. So I make that call null-conditional. Then `items` is null and the existing try block probably catches the failure, though I should check what it returns in that case. Tests should cover a postback with the box disabled keeping the date, a null string, and DateTime.MinValue giving an empty string.